The event sink methods in the MPSLib namespace, such as OnPlayStatusChange, OnVideoChanged, OnErrorInfo, OnBuffering, OnMuteChanged, OnDisplayModeChanged, OnProgress, OnMediaAttributeChanged and OnPlayRateChanged, all take parameters named a, b and c. Those names say nothing about what the player is reporting, so anyone wiring up a handler or reading the code has to guess which value is width versus height, or position versus duration. The parameters should carry meaningful names that match what each event reports. Behaviour must stay exactly the same.

Each of these sink methods checks whether its delegate field is non-null and, if so, passes its arguments straight through and returns. The comments already spell out the contract: a missing handler is a silent no-op, exceptions from the handler are not caught here, error text goes through unchanged even when null or empty, progress values keep their order and are not scaled, and the attribute value stays typed as object. None of that needs to change. The only thing wrong is that every parameter is called a, b or c.

That hurts in two places. Someone reading OnVideoChanged(int a, int b) cannot tell which argument is the width. OnProgress(int a, double b, double c) hides which double is the position and which is the duration, even though the comment stresses that they are forwarded in arrival order. IntelliSense shows the same opaque names to anyone calling these methods or implementing against them. I want names that follow the player's event vocabulary: eStatus, lWidth and lHeight, bstErrorInfo, lPercent, bMute, newMode, lTimeFormat with rtPos and rtDur, pMedia with bstAttName and AttValue, and playRate. I'm keeping the Hungarian-style prefixes rather than modernising them into plain C# names. They probably mirror the event interface the sink implements, and keeping them lets the two be compared side by side. That matters more here than local style.

The only other approach the code suggests is adding wrapper types or validation while touching these methods. I'm not doing that, because the comments describe the pass-through contract as deliberate. This is a rename of parameters only. Argument order into each delegate stays identical, so OnProgress still hands over the time format, then position, then duration. The null check and early return also stay as they are.

Edge cases are minimal, since no logic moves. Parameter names do become part of the public surface, though. Any caller that uses named arguments, such as OnVideoChanged(a: 640, b: 480), would stop compiling. I should search the project for named-argument calls to these methods before finishing. Reflection that reads parameter names would also see different values, which probably doesn't occur but is worth a quick look. Positional callers and the delegate fields are unaffected, and the delegate types' own parameter names are separate and don't need to match.

The other methods between OnBuffering and OnMuteChanged should get the same treatment if they still use placeholder names. I need to check that region and keep the naming consistent across the whole sink.

A test should pin down that the rename changes nothing observable. Assign a recording delegate to each field, invoke the sink method with distinct values, and assert that the delegate receives them in the same order. OnVideoChanged and OnProgress matter most, because a transposition there would go unnoticed. The test should also confirm that each method returns quietly when its delegate is null, and that an exception thrown by the handler still reaches the caller.